The EVLERO application's strongly typed resource accessors return null for everything. That covers the resource manager, the culture, the driver blob, the info and product-name strings, and every toolbar bitmap. As a result the main window opens with no title, and its toolbar buttons have no images. Anything that reads the product name or the embedded driver data gets nothing back. Each accessor should return the real embedded resource, and the accessors should honour a culture the caller sets. This matters because the main window, its buttons and the startup test all rely on these values.

Every property in this resources class is an empty stub. The ResourceManager getter returns null. The Culture getter returns null, and its setter throws the value away. Each named property returns null as well: the driver byte array, the info title, the two product-name strings, and the long run of sm_* bitmaps with their _o variants. Nothing can load from the assembly's embedded resources through this class. The new main form sets its title from Properties.Resources.sProductNameLong and builds toolbar buttons from sm_Grid, sm_messen, sm_start and sm_Import, so every one of those calls would get null today.

The fix is to make this look like an ordinary generated resources accessor. I keep the lazily created ResourceManager in the resourceMan field. I build it on first access from the resource base name in EVLEROGlobals.csGlobal and from the assembly that holds the Resources type. I use the shared constant instead of a literal so the base name is defined in one place. I still need to confirm that csGlobal holds exactly the manifest name of the embedded .resources. If it doesn't, every lookup throws MissingManifestResourceException on first use and does not quietly return null. The Culture property becomes a plain pass-through to the resourceCulture field, so a value set there actually changes later lookups.

Each property then calls ResourceManager with its own key and the stored culture. The string entries use GetString: sInfoTitle, sProductNameLong and sProductNameShort. Everything else uses GetObject with a cast. That is a byte[] for _001_003_driver and a Bitmap for each sm_* image. I could write a shared helper that takes the key name, but the one-line-per-property form matches what the resx tooling produces and stays easy to compare against the resource file. The key strings have to match the resx entries exactly, including case. For example sm_Clock_on and sm_Lupe_ZOOM are mixed case, while sm_connect and sm_start are all lower case.

There are some edge cases. When resourceCulture is null, ResourceManager falls back to the current UI culture, which is the behaviour I want by default. The lazy initialisation has no lock, so two threads could each build a manager at the same moment. That is harmless because both would be equivalent and one simply wins. A direct cast fails loudly if an entry has the wrong type, which I prefer to using "as" and getting a silent null. GetObject on images returns a new Bitmap each call, so callers that cache or dispose images should probably be checked.

Other work goes with this. The main form, the config dialog and the global data class are filled in at the same time. The config dialog reads its localised strings through a separate StringResources manager and not this class. I should also check that the project actually embeds the resource file under the expected name, and that the driver blob and all the images are present in it.

A test should start the program and check that the main window's title equals Properties.Resources.sProductNameLong. It should also check that the toolbar contains btnConfig, btnDeviceConfig, btnStart and btnImport in that order. On top of that, I'd like a cheap check that sProductNameLong is non-null, and that the sm_* images the form uses load as non-null bitmaps. Without that, an empty string comparison with null on both sides could still pass.